The multi-replace command's internal-name constant does not match the name the multi-replace button is actually registered under. Code that looks that button up in ControlDefinitions by this constant does not find it. The constant should always resolve to the button's real internal name.

Today `KomponenteErsetzenMehrfach_Const` is built with `CommandDefinition.BuildInternalName("KomponenteErsetzenMehrfach")`, which is a fixed literal. The button, `MultiReplaceButton`, probably defines its command with its own type name as the display name. I still need to confirm that in its definition. If it does, the internal name it registers differs from the one this constant produces, so every lookup through the constant misses. I could change the literal to "MultiReplaceButton". Using `nameof(MultiReplaceButton)` is better because a rename of the class then carries through to the constant automatically. The doc comment has to change too, since it still ties the name to the old display name. `KomponenteErsetzenMehrfach_Hilfe` is a help key, not a command name, so it stays as it is.

The replace test registers a button definition to stand in for the add-in. It has to register under "MultiReplaceButton" with the matching internal name "IT2025_MULTIREPLACEBUTTON", not the old name. The test should then confirm that the lookup through the constant finds that definition.